The product and its core library now carry the Alfa name, but the presentation handlers still use the old Torlafen prefix everywhere. They import the TorlafenCore namespace and refer to Torlafen-prefixed types such as the wizard, wizard step, culture array and name-value collection. The handler classes themselves are named after Torlafen too. Once the core library exposes only the Alfa names, these handlers no longer line up with it. The lead-language and stereotype selection handlers should use the Alfa naming throughout, consistent with the rest of the codebase, and should behave exactly as they do today.

This handler lives in the PrideRen namespace. On LeadLanguageSelector_Show it stores the culture array passed in e.Arg and sets a modal event. On Wizard_Show it builds a decision-tree wizard from the DecisionTreeDef. On Forward and Back it leaves the current decision-tree node, and on Forward it closes the wizard automatically when there is no next step. On close it reads the selected values from the DecisionTreeStateManager of the current step. If there is no "Culture" value, the pending event is dropped. Otherwise the handler looks up the class with ms.FindClassByName and passes the wizard's values on in pe.ActionInfo.Values. Many of the types it touches along the way come from TorlafenCore and carry the Torlafen prefix.

The core library is being renamed to AlfaCore, and its types are changing from Torlafen* to Alfa*. This file therefore has to follow. That covers the using directive and every type reference: the culture array field and its cast, the wizard and wizard-step locals, the name-value collection, and the fully qualified TorlafenCore.TorlafenClass. The handler class and its base class also move to the Alfa prefix, and the constructor takes the renamed presentation manager. Nothing in the control flow changes. The culture lookup key, the drop-on-missing-culture rule and the FindClassByName call all stay as they are.

I am doing a straight mechanical rename rather than adding aliases or keeping shims under the old names. Aliases would make it easy to mix old and new names in the same file and would keep the old prefix alive indefinitely. The goal is one consistent name across the project. The same handler exists in the PrideRen.PresentationEventHandlers namespace. A stereotype handler also exists in both namespaces, and these copies share the same wizard code. All of them should be renamed together so that each pair keeps the same class name in both namespaces.

Fully qualified references are the easy thing to miss. A plain using swap does not catch TorlafenCore.TorlafenClass, and the stereotype handler spells it with a stray space after the dot. A search for the bare identifier has to tolerate that spacing. Locals named after the old prefix, such as torlafenMMCulture in the newer handler, are worth renaming so that nothing reads as a leftover. The XML summary comment here still says Torlafen in its text. I should decide whether to update it in the same pass rather than leave the old name in the docs.

Code that locates handlers or types by string name needs a look, because the compiler will not catch it. Registration tables, configuration entries and serialized type names that still say "TorlafenPresentationHandlerSelectLeadLanguage" would probably break at runtime. The presentation manager or some factory very likely instantiates these handlers, and those call sites must use the new class names too.

For testing, the first bar is that the solution compiles with no remaining TorlafenCore references. Beyond that, a test should exercise the lead-language wizard path end to end with the renamed types. When the selected values lack "Culture", the pending event must be dropped. When a culture is present and the class resolves, pe.ActionInfo.Values must be the wizard's collection. The equivalent stereotype test should confirm the class name still becomes "Class:Stereotype".